Three enemy-related problems need fixing, and tests should hold each one in place.

Entering gameplay hangs when the level progression asks for more soldiers than the level has spawn points. It should fill every point and then start normally.

A walking enemy starts stepping through its waypoints faster after the jeep has come near it and moved away a few times. Its pace should stay the same.

Killing an enemy or picking up coins inflates the player's pocket coins. They should grow only by the coins from that one pickup, because pocket coins carry over between runs.

In GameController, each coin gain adds the whole running myCoins to CoinsInPocket, not just the coins from that call. So every pickup after the first overcounts. I am changing both places to add only `coins`. The existing tests already check myScore after running over an SF and the emptied coin lists after a coins pickup. I will also pin the pocket total right there: 1020 after the run-over and 1100 after the pickup. Those exact values catch a return to the cumulative sum, which those checks alone would not.

The spawn hang is harder to reproduce, because the count comes from downloaded level data. I want the test to use the real LevelProgression.xml with only the `<sf>` count raised from 1 to 9. I serve that copy from a temporary folder through LevelDataServer and point DOWNLOADS_ORIGIN at it. I restore the old origin in a finally block so later tests are not affected. I force Play's static constructor to run before swapping the variable, probably so its own setup cannot overwrite my origin afterwards. A hang would block the whole suite, so Play.Game runs on a background thread with a 30-second Join limit. The assertion is that exactly 4 SF are tagged, meaning every spawn point is used once, with no duplicates and no endless search for a free point. The fix itself lives in the spawning code, and I still need to check how it chooses free points there.

For the walker, the current test only shows that the index advances after 3.1 seconds. The bug appears when the jeep comes close and then leaves. My guess is that each approach starts another walking routine, and the routines stack up. The test will move sdf next to the JEEP for one frame and then far away for 40 frames, three times. Then it counts index changes frame by frame over 540 frames and expects exactly 3. Counting single frames catches any extra step, where a plain "index changed" check would miss it.

Other fixes go in alongside these. PlayerDeadOff now returns early once stopTimer is set, so the game over runs only once. The shield is saved as an int and read back on continue. FixShaderQueue now copies materials so that shared ones are not bumped repeatedly. Example3D's minXPos gets its value in Start. The demo, gameplay and effect tests cover each of these except minXPos.